On the quotation form, ticking a line's checkbox in the apparatus grid and pressing Delete does not work reliably. The ticked line should be removed. The remaining lines should be renumbered from 1, and the grid should reload cleanly. A test should cover this path.

In tsbnDel_Click the handler calls dgvAppa.CommitEdit(DataGridViewDataErrorContexts.Commit) before scanning the rows for ticked checkboxes. That commits the value, so the scan sees the tick. The checkbox cell stays in edit mode, though. After the delete the grid is reloaded, and that reload then ends the still-open edit on a row that has been cleared. Replacing the call with dgvAppa.EndEdit() commits the value and also closes the edit before anything is deleted or reloaded, which is what the grid needs here. CommitEdit alone cannot do that, and extra handling of the reload path would only work around the open edit.

The existing quotation test should go further. It adds a second apparatus line ("热电阻" plus the tag) and puts row 0 into edit mode. It sets the editing cell's formatted value to true without committing, marks the cell dirty, and calls tsbnDel_Click. That is the same mid-edit state a user leaves behind by clicking a box and then Delete. The test should then check that Apparatus.GetList for the saved quote returns a single line, that its name is the second item, that its SN is 1, and that the grid shows one row.